The query that lists RKB rows by date range ignores some of the filters a caller sets. Choosing a merk (brand) or an operator still returns rows for every brand and operator. The results should be narrowed by those filters, the same way the sales and pelanggan filters already narrow them.

The SQL is built with string.Format. The WHERE clause uses {0} and {1} for the date range, {5} for the status, and {6}{7} for the sales and pelanggan fragments. Arguments {3} and {4} are passed but never placed in the string, so their conditions silently drop out. {4} is the QueryHelper.GetMerkBarang fragment on the "MB" alias. {3} is probably another filter fragment. There is also no operator condition at all. I will append {8}{3}{4} right after the date range and pass QueryHelper.GetOperator(filter.Operator, "rkb") as a ninth argument. This follows the helper pattern the file already uses instead of building the SQL inline.

I still need to check that GetOperator exists with that signature and, like the other helpers, returns an empty string when the filter is unset and a fragment that starts with " and " otherwise. I also need to check that the "rkb" alias matches. A test should confirm that the generated SQL has the operator and merk conditions when those filters are set, and no extra condition when they are empty.